Cloning the channel-names manager throws a null reference exception when any channel has no alias array, for example one loaded from stored data without names. Clone should handle such channels and copy the rest, so a single nameless channel no longer breaks the whole copy.

In Clone, each source channel is copied by creating a new Channel, copying its ID, then allocating a ChannelName array sized from m_Channels[k].ChannelNames.Length and filling it in a loop. If ChannelNames is null, reading Length throws. The code that appends a new channel sets ChannelNames to an empty array, and its comment says this is so Clone can skip a null check. Channels created by other routes, probably deserialization or older data, can still carry null. So relying on every creator to behave is fragile, and the guard belongs in Clone.

When the source array is null I skip to the next channel, leaving the copy's ChannelNames null as well, which mirrors the source. The ID is assigned before the check, so it still gets copied. The append path keeps its empty array, but its comment should now just say the new channel starts with an empty alias list. A test should clone a manager containing a channel with null ChannelNames and check that it does not throw, the ID survives, and the other channels' names are copied.